The guild war test checks the battle outcome but never checks that the event leaderboard shows the battle. After an attacking guild wins, its war points should lift it above the guild it attacked in the event ranking. That link between battles and ranking should be covered so regressions get caught.

Today the test stages a battle, then asserts that the attacker won and that the building's hit points equal MaxHitPoints minus battle.TotalDamage. It then moves straight on to the war log. Nothing checks that the war points from the battle reach the event leaderboard. A bug there, such as points credited to the wrong guild or never summed, would go unnoticed. I will add a leaderboard step right after the battle assertions. The test asks for the leaderboard through events.GuildWarEvent_GetLeaderboard and captures the result via the OnLeaderboardArrived callback, using TestWorld.StepUntil as the war log step already does.

I clear the callback afterward so it does not leak into later steps. The test should pin two things. First, secondGuild, the attacker, ranks better (a lower Rank value) than firstGuild. Second, its Points equal battle.TotalWarPoints exactly. I should still check that the attacking guild starts with zero points, so the equality holds. Other files probably need updating to expose the leaderboard request and its per-guild rank info.